Two internal drawing helpers in the rendering code return plain object even though each always produces a concrete type. One creates a Graphics from an image and the other locks a bitmap and returns its BitmapData. Because of this, the shadow/blur rendering path has to cast their results back at every call site. The casts are noise and would only fail at runtime if something went wrong. The helpers should expose their real return types so callers get compile-time typing without casts. Behaviour must stay exactly the same.

At present GraphicsFromImage wraps Graphics.FromImage((Image)image) but is declared to return object. LockBitmap wraps ((Bitmap)bitmap).LockBits(rect, mode, format) and is likewise declared as object. The rendering code that fills a transformed path into a temporary image assigns the result to gTemp through an explicit (Graphics) cast. It also assigns imgDataTemp through a (System.Drawing.Imaging.BitmapData) cast before passing it to Blur. The underlying calls already yield exactly those types, so the object return type just throws that information away.

The fix is to declare GraphicsFromImage as returning Graphics and LockBitmap as returning System.Drawing.Imaging.BitmapData, then drop the two casts at the call sites. I am keeping the parameters as object. Many sibling helpers take object and cast internally, such as TransformPath and GetImageHeight, and retyping all of them is a broader change than this needs. Blur also still takes object, and passing a BitmapData to it stays fine. The helpers are internal static, so widening their return types only affects callers in this assembly. Any other caller that assigns the result to an object variable keeps compiling. Any caller that already casts keeps working, though a cast would now be redundant. Other call sites are probably similar, but I still need to search for them.

Nothing changes at runtime, since the same objects flow through and the casts were always checked downcasts to the type the helpers already produce. A test can render a shadowed shape before and after the change and compare the pixels. The more important check is simply that the project compiles with the casts gone.